In the follower picker dialogs (tasks, opportunities, meetings, leads, leaves and similar screens), typing a search and clearing it before the server answers lets the late search reply overwrite the list. The dialog then shows search hits instead of the current followers. Clearing the box should leave the followers list unchanged. The UI tests should guard this.

The existing test opens the task "Order pallets" and taps rltFollow. It checks that only "Administrator" shows in txtFollowerName, then types "Brandon" into edtSearch and picks "Brandon Freeman". Nothing covers a search that is cancelled before its reply arrives. The edtSearch handler probably starts an asynchronous search on each text change and applies whatever comes back, without checking whether the query is still current. So a stale "Brandon" reply can land after the box is emptied and replace the followers. That fix, likely in the shared follower dialog, still needs a look.

In this test I record the shown names first. Then, inside Device.Do, I find the "dialog" fragment's edtSearch and set its Text to "Brandon" and then to "" in one step. Device.Type would likely give the first search time to finish, which hides the race. Afterwards I assert the names still match what was recorded. I add the same check to the other follower screens, and all but the opportunity screen use the term they search for next.